The summary line at the top of the selected-actions detail view shows the number of selected actions and the table name only as they were when the view was created. When the selection changes and the view refreshes, that line is stale. It should always show the current count.

Right now the constructor calls SetTableControl and then builds SummaryText.Text once, using StringTable.bgw(1647221402) with the SelectedActions count and the table name. The comment there even says later selection changes leave the text alone. Refresh clears ActionGrid's RowDefinitions and Children and rebuilds the rows from GetTableControl().SelectedActions. It never touches SummaryText, so the grid and the summary drift apart. The sidebar version of this view has the same gap with tbTitle, and it gets the same fix.

The simplest fix is to rebuild the summary at the top of Refresh from the same source as the rows: GetTableControl().SelectedActions.Count and GetTableControl().Table.Name. I'm keeping the constructor assignment so the text is right before the first Refresh, and I'll update its comment. I still need to check whether Refresh always runs after construction; if it does, the constructor line is redundant but harmless. A test should change the selection, call Refresh, and assert that the summary count matches the number of rebuilt rows, including the case where the selection becomes empty.